When a hire after a loss costs more jewels than the player has, the jewel shop opens in the middle of the run. Buying from it there breaks, because the purchase flow assumes the lobby is loaded. It drives the lobby's loading panel, its popups and its top bar. A purchase made during the run should still show the loading indicator, credit the jewels or money to the profile, record the purchase history and save, all without throwing.

Right now the buy handler turns on `LobbyController.Instance.loadingPanel`, and `PurchaseCallback` turns it off again. The callback then shows "Success" or "Can't Buy Item" through `LobbyController.Instance.ShowPopup`. It reads the current jewel count from `TopUIController.Instance.Player` to record the purchase history, and it credits the amount through `TopUIController.AddJewel` or `AddMoney`. In the run none of those lobby singletons exist, so the first dereference throws and the purchase is never credited. For the loading overlay I'll use `LoadingScript.Instance` with Show and Hide, which probably lives in both scenes. The rest of the lobby-only work I'll guard with a single `inLobby` check on whether `LobbyController.Instance` is present.

The jewel count for the history record should come from the `PlayerProfile` fetched through `Local.GetProfile`, because that works in either scene. When we are outside the lobby, the credit is added straight to `player.Jewel` or `player.Money`. `Cloud.SaveProfile()` still runs, so the saved profile gets the new amount. In the lobby I keep going through TopUIController so its labels refresh, and I don't write to the profile directly there, to avoid adding the amount twice. A failed purchase in the run shows nothing and must not throw. A test should open the shop from the hire offer and check two cases. First, an unpaid buy leaves the jewels at zero and logs no exception. Second, a paid buy records exactly one PurchasedHistory entry and credits enough jewels for the hire to go through afterwards.